The scroll view handles multi-column layouts badly. When the item count doesn't fill the last row, the initial content height leaves no room for that partial row. Newly added items are placed at fractional row heights instead of on a row. Removing an item always shrinks the content by a full card height and re-lays the remaining items out in a single column. Items should sit on a proper grid, and the content height should track the number of rows, during setup, adding and removing alike.

Awake builds the content height from ContentsNum and eContetsColum. Judging from the layout, its loop probably only counts complete rows, so a trailing partial row gets no height. When Add places an object, it computes the vertical offset as oneObjectHeight times (Count()-1) divided by eContetsColum in float arithmetic. With three columns, the second item ends up a third of a row down. The removal path subtracts oneObjectHeight on every removal. It then re-places every remaining object at x = 0 and y = i * -oneObjectHeight - headerHeight, which collapses a grid into one column.

For Awake, I'll add one more row of height whenever ContentsNum % eContetsColum is non-zero. In Add, switching to integer division makes the row index (Count()-1) / eContetsColum, matching how Awake steps down a row at a time. In removal, the height should drop only when the remaining objectList.Count is a multiple of eContetsColum, meaning the last row has just emptied. Re-placement should use row i / eContetsColum and column i % eContetsColum. For x, I'll use the same centred formula as elsewhere: rect.rect.width * (col - (eContetsColum-1)/2.0). I'll keep the existing lack of a half-card offset so removal doesn't start shifting vertically.

With eContetsColum equal to 1, every new expression reduces to the old single-column behaviour: x is 0, the row equals i, and every removal shrinks the height. I should check that Count() and eContetsColum are integers so the division truncates. A test should use three columns. Adding four items should put the fourth on the second row at the left column. Removing items should change the content height only when a row empties, and the survivors should keep their grid positions.